When no template is open, the designer's whole left panel is disabled. This also blocks the question bank manager, AI JSON generator, students manager and program preferences, even though none of them needs a template. Only the question paper and answer sheet workspace switches should be unavailable without a template.

Today SetDesignerEditingEnabled sets PanelLeft.Enabled to isEnabled, which greys out every button in the left panel when no template is open. Most of those buttons open managers that work without a template, such as the question bank, AI JSON generator, students and preferences. Only the question paper and answer sheet switches depend on an open template. So I will leave the panel itself enabled and toggle ButtonQuestionPaper and ButtonAnswerSheet directly. The right panel keeps its current handling, and I will update the summary comment to match.

I still need to check how the bank-only activation path uses the left panel. It probably restricts PanelTop, reports and the grading server on its own. It must not rely on PanelLeft being disabled, and it must not re-enable the managers in a way that conflicts. A test should create the form with no template. It should assert that all four manager buttons are enabled and that both workspace switches are disabled. It should then assert that bank-only activation still restricts PanelTop, ButtonReports and ButtonOpenLocalGradingServer.